In the transfer-voucher (havale) window, several keyboard paths skip rules that the toolbar buttons enforce. Deleting a transfer does not check whether the user may still edit a voucher of that date, or whether the user has the access right for deletion. Pressing Escape on an empty detail grid throws. The Save and Save & Close shortcuts still run while an existing voucher is open or in edit mode, which can create a duplicate. The Print shortcut passes the wrong source control. All of these should behave the same way as the buttons.

The delete handler asks the user to confirm removal of the transfer voucher numbered by havaleEnter.Havale_FishID. After confirmation it deletes the outgoing document first, and the incoming one afterwards only when a further condition holds. It never checks UserCanEdit_op464, the flag that already exists for the date restriction, and it never checks ClassSettings.CheckAccessUser. So a user who is limited by date, or who lacks the permission, can still delete. I'll put both checks before the confirmation dialog. The edit-date check comes first, using the "Message.LimitedUser" text. The access check uses code 521 and the "Message.AccessUser" text. Either one shows an information box and returns. I'm assuming 521 is the right permission for deleting a transfer. That number needs checking against the settings table and against whatever the delete button uses elsewhere.

The Escape handler reads grdHavaleDetail.Items[Items.Count - 1] and does not check the count. On an empty grid that index is -1, and the indexer throws. The fix is a short-circuited Items.Count > 0 guard in front of that read. The behaviour of removing an unfinished blank row stays the same.

The keyboard operation switch is the largest problem. Save and SaveClose call SaveTransfer unconditionally. In edit mode, or once HavaleID is non-zero because the voucher is already saved, the shortcut saves again as a new record. The fix is to run them only when the window is not in edit mode and HavaleID == 0. Print had the same issue in its else branch, so that branch now needs HavaleID == 0 as well. Print also passed the keyboard sender to EditTransfer and SaveTransfer. Those methods probably use the sender as an anchor for a print popup or menu. I'll pass the first child of stpEditPrint or stpPrint, and fall back to sender when the panel is empty. This is a judgement call. If the methods actually do something else with the sender, this choice should be revisited. SaveEdit already calls EditTransfer, and I'm leaving it unchanged.

Tests should cover the following:
- Delete returns without a confirmation prompt when UserCanEdit_op464 is false.
- Delete returns without a confirmation prompt when access 521 is denied.
- Escape on an empty grid does not throw.
- The Save and SaveClose shortcuts do nothing when isEdit is true or HavaleID is non-zero.
- Print in a saved, non-edit state does nothing.
- Print still works for a new voucher and for edit mode.